Marked copies of scanned Word documents can come out wrong. When the pictures are TIFF, the marked picture is written back in a format that does not match its image part. When two input documents in different folders share a file name, the second marked copy overwrites the first in the output folder. Marked images should keep their original format, or be left untouched if that format cannot be written. Every input document should get its own marked copy. The test document helper must be able to build documents with non-PNG pictures so both cases can be covered by tests.

The test helper today always embeds pictures as PNG. Pictures calls main.AddImagePart(ImagePartType.Png) and feeds it bytes from Png(variant), and that method hard-codes ImageFormat.Png when it saves the bitmap. So there is no way to produce a document whose image part is TIFF. That is exactly the case the marking code gets wrong: it writes JPEG-style data into parts that are not JPEG. It also reuses the same output name for documents that share a file name.

I'll add a settable PictureType property on TestDocs. It holds a PartTypeInfo and an ImageFormat and defaults to (ImagePartType.Png, ImageFormat.Png), so existing tests behave exactly as before. Png becomes Picture(variant, format) and saves with the given format. I'm keeping the part type and the format as one pair rather than deriving one from the other, because a mismatched pair would build a misleading fixture, and an explicit tuple keeps that visible at the call site. A property fits better than an extra parameter on Pictures, whose params tuple array leaves no clean place for one. Any other callers of Png will probably need updating to pass ImageFormat.Png.

In the checker, the TIFF content type should save as ImageFormat.Tiff. Formats that cannot be written back should throw, so the original image stays in place. Output names get a numeric suffix when they collide. The test builds TIFF documents named 扫描件.docx in two folders. It should pin down the names 扫描件_图片标记副本.docx and 扫描件_图片标记副本_1.docx, one marked image in each copy, and a RawFormat of Tiff when each image is read back.